On Oracle, asking for the definition of a scheduler job gives no usable script. A user who finds a JOB in search results should be able to see the DBMS_SCHEDULER.CREATE_JOB block that would recreate it. That block should carry the job's program, or its type and action, its schedule or repeat interval, and whether it is enabled. Other servers already script their objects this way.

The Oracle finder already overrides GetSequenceDefinition and GetTypeDefinition, and job names come back in search results. For a JOB, though, there is no override that turns the job into script. I need to override GetJobDefinition and build the text in SQL from all_scheduler_jobs, filtered on owner = user and job_name bound through Marker("name"). Doing the work in one select keeps it to a single round trip, which suits how the neighbouring sequence code builds its script. A job either names a program or carries job_type with job_action, so nvl2 on program_name picks between them. Likewise it has either a schedule_name or a bare repeat_interval, possibly neither, and nested nvl2 handles all three. job_action can hold PL/SQL with quotes, so I double them with replace. Program and schedule get prefixed with their owners.

A test through CatalogConnection should check two things. GetDefinition for a JOB must return the row text unchanged, and exactly one query must run, ending with the all_scheduler_jobs filter and :name.